Building contact sheets for the flip-page product fails when it runs on a platform where the directory separator is not a backslash, such as Mono on Linux. The thumbnail paths and the sheet output paths are put together with backslashes. Loading and saving those images should work on any platform, so that contact sheets can be produced and printed outside Windows.

In FlipPages the contact sheet loop opens each thumbnail with New Bitmap(CStr(filesArr(itemIndex))). It draws the thumbnail onto the sheet, then saves the sheet as savePath & "ContactSheet" & Format(j, "000") & ".jpg". The entries in filesArr and savePath probably carry backslash separators, because the rest of the application joins paths with "\". On a system whose separator is "/", GDI+ under Mono treats the backslash as an ordinary character. It either cannot find the thumbnail or writes a file with a literal backslash in its name, so the sheet never lands where the print step looks for it.

I could rewrite every place that builds these strings to use Path.Combine, but the strings come from many places. The smallest consistent fix is to normalise at the point of I/O: call .Replace("\", IO.Path.DirectorySeparatorChar) on the path just before the Bitmap constructor and just before Save. On Windows this does nothing, since the separator is already a backslash. The same pattern is being applied in Cards (both the sheet generation and Doc_PrintPage's FromFile), in Img's rotation saves, and in the ImageFunctions and ImageClasses save and load helpers. That keeps the code uniform. One edge case is a filename that really contains a backslash on Unix, which would be rewritten, but that case is unlikely here. A test would save a sheet under a backslash-joined temp path on Mono and check that the ContactSheet file appears in the intended directory.